Loading movement parameters from JSON fails when "range", "minrange" or "maxrange" holds a fractional number such as 2.5. Only whole numbers load today. Designers need to be able to write either form for these values, and the same problem affects every other float setting read from config.

This loader reads m_moveRange from JSON. "range" can be an array of two values or a single scalar. When "range" is missing, it falls back to "minrange" and "maxrange". Each value is read with LitJson's explicit (float) cast. That cast goes through long, so it throws when the JSON number is fractional. A config with 1.5 therefore breaks loading, while 1 works. I am adding a JsonDataExtensions.ToFloat helper next to the existing TryGetValue extension. It checks IsDouble and casts through double. Otherwise it casts through long.

I prefer one helper to adding IsDouble/IsInt branches at each call site, because that branching is already repeated across the drop-table code. The same (float) cast appears in many other loaders, and I'll switch all of them together. A test should load scalar, array, and min/max forms, each with both integer and fractional values.